When a game ends and the player presses Confirm on the end-game panel while the web server cannot be reached, the follow-up refreshes both fail in the same frame. The failure handling then runs twice, so the return to the room happens twice. The panel should close exactly once, and the player should land cleanly back in the hall with the room panel open.

Confirm on UIEndGamePanel fires two web refreshes before it goes back to the room. Each one has a failure path that closes the panel and heads back. If both fail together, as they do when nothing listens at the server address, both failure paths run. The close then happens twice, which probably double-navigates or tears the panel down twice. I want the close-and-return step guarded so that it happens at most once per Confirm, however many of the requests fail and in whatever order. Counting on the requests to fail in different frames would hide the race rather than remove it.

The test has to reproduce the unreachable server. It points WebManager.ServerUrl at a port nobody listens on and clicks Confirm. It then sleeps long enough for both errors to arrive before the next frame, and puts the URL back. It waits until the hall scene shows UIRoomPanel under PanelBottom. It counts invocations through the `_confirmBtnOnClick` hook and asserts that the count is exactly 1. That pins the once-only behavior, and it checks that the failure path still returns the player to the room.